Some ELSTER documents that get repaired before sending reach us with an empty DatenLieferant in their TransferHeader. The repair step cannot fill it in today, so these documents go out with no data transmitter. We need a way to write the configured transmitter's name, street, postal code, city and email into an empty sender block. The repaired document should also come out when the repair object is turned into a string.

The repair class parses the payload into an XDocument. It trims values and sets _changed when it edits anything. GetInnerPayload returns the original text if nothing changed, and otherwise the declaration plus the unformatted document. There is nothing that fills an empty DatenLieferant, even though the transmitter is known as an IProviderInfo. I will add RepairDataTransmitter(IProviderInfo). It looks at the children of each TransferHeader and picks those whose local name is DatenLieferant and whose trimmed value is empty. Matching on the local name means v01 and v11 headers are both handled. Each new child element uses the sender's own namespace, so nothing ends up in the wrong namespace. All child nodes are removed first. Then Name, Strasse, PLZ, Ort and Email are added in that order, and _changed is set so the payload gets serialized again. A DatenLieferant that already has text is left alone. I collect the matches with ToList before editing the tree. I will also override ToString to return GetInnerPayload, which is convenient for callers and logging.

Tests should check three things. First, an empty DatenLieferant in either namespace gets all five fields in the header's namespace. Second, a filled sender stays the same. Third, when nothing is empty, the output is exactly the original text. Callers still need to be wired up to use this; I will look at them.